Opening a web template or a web library item from the server in an edit mode does things in the wrong order. The loader takes the server lock before it checks that the object exists. When the name is missing, the user may get a lock message instead of "does not exist on the server", and a lock on a name that has no object can stay behind. The 3.5 template loader already checks existence first. All loaders should agree: report a missing object as missing, and lock only objects that are really there.

Today LoadTemplateBW calls RSWAD.Enqueue with the requested mode first. Only then does it read the object with RSWAD.ObjectRead, and it refuses with MissingText if nothing comes back. LoadWebLibItem has the same order around ReadItem. Neither one dequeues when the read fails, so a lock taken for a name that has no object is probably left behind. If the enqueue fails instead, the user sees the "locked by user" text even though the real problem is that the object does not exist. OpenAndLockItemForModify also locks first. It does clean up with a Dequeue when ReadItem returns Nothing, but it returns Nothing silently when the enqueue fails, before any read has happened.

The 3.5 loader, LoadTemplate35BW, already reads first and enqueues only once the object is known to exist. It builds its own copies of the missing and locked messages with the same WADText keys. I will give every loader that order: read, refuse with MissingText if absent, then enqueue and refuse with LockedText if that fails. Because the read comes first, a failed read leaves nothing to undo, and the Dequeue in OpenAndLockItemForModify can go. That function becomes a single condition: return Nothing when the item is missing or the enqueue fails, and otherwise return the item.

I could instead keep the lock-first order and add a Dequeue on every failure path. That leaves more paths to get right, and a missing object could still be reported as locked. Reading first keeps the messages accurate and matches the 3.5 loader. To stop the wording drifting apart, I will make Refuse, LockedText and MissingText Friend instead of Private. LoadTemplate35BW can then call them through WADBackendTemplateServices instead of building its own texts. That loader then no longer needs its wadconst import, so I will remove it.

Some edge cases stay as they are. An empty or blank enqueue mode still skips locking, because of the Trim check. iShowMessages still controls whether the message box appears. An existing object held by another user still gets the locked text and Nothing. On success, LoadTemplateBW still writes the content to the temp path, and LoadWebLibItem still passes the item through AssureRegisteredAndAligned. One behaviour does change. OpenAndLockItemForModify now calls ReadItem with messages on even when the lock would fail, so a missing item gets its message. A locked item still returns Nothing with no message from this function. Callers that handle the Nothing should probably be checked.

The tests should cover both loaders. Loading a name that does not exist in an edit mode should show the "does not exist on the server" text. It should leave no lock, so a later save or load of that name by the same user is not blocked. An object locked by someone else should still give the locked-by-user text. Loading a saved template again should still lock it for the current user. The dialog helper in the backend tests is being reworked alongside this, so assertions on which dialogs appeared need checking against the new Enter and Answer behaviour.